The presentation helper that makes a small gap between layout elements is spelled `CreateMimimalSpacer`, with a typo. Every game layout that calls it has to repeat the misspelling. The method should be correctly named `CreateMinimalSpacer`, and all game layouts should use that name, so the public API reads properly and is easy to find.

The extension method on IPresentationContext is named `CreateMimimalSpacer`. It only calls `CreateSpacer` with `Metrics.MinSpacingAcross` and `Metrics.MinSpacingDown`. The logic is fine and only the name is wrong. Because it is a public extension, the typo spreads to every layout that uses it. In this file that means the tableau spread and the loop that places foundation columns. Other variants call it too, such as FreeCell, Forty Thieves, Pyramid, Congress, Pairing and Four Seasons, and one of them uses the static form `PresentationExtensions.CreateMimimalSpacer(presentation)`.

I'll rename the method outright rather than keep an obsolete alias with the old spelling. The callers live in the same solution, so a clean rename keeps the API tidy. I need to update both extension-style and static-style calls, and probably search the remaining files for any other uses. Layout behaviour does not change, so a successful build is the main check. An existing layout test should still give the same spacer sizes.